The trigger, close-trigger and decode-reply strings on this model (TrigString, CloseTrigString, DecReplyString) can only be edited and shown as plain text. Serial and network devices often expect control bytes or non-printable values, so operators need to view and enter these strings in hexadecimal as well. Whichever form is edited, the other should update straight away so both views stay consistent. Along the way, move off the old Microsoft.Toolkit.Mvvm namespace to CommunityToolkit.Mvvm.

Right now each of the three strings is a backing field plus a property whose setter stores the value and raises OnPropertyChanged for its own name only. Storing a second hex copy would mean two sources of truth that could drift apart. So I keep the text field as the only stored value and add computed companions, TrigHexString, CloseTrigHexString and DecReplyHexString. Each getter converts the field with HexText.ToHex, and each setter converts back with HexText.FromHex and goes through the existing text setter. That way the hex setter raises notifications through the same path, and the text setters only need one extra OnPropertyChanged for the hex name so bound views refresh both forms. The heart-string model gets the same treatment with HeartHexString, so the pattern stays consistent.

Edge cases belong mostly to HexText. A null field has to survive ToHex, since nothing guarantees these strings are set. Input with spaces, odd length or invalid hex digits has to do something sensible in FromHex, and I still need to check how it handles them. Because the conversion sits in that shared helper, these properties stay thin. Tests should check that a text-to-hex-to-text round trip is stable, that setting either property raises change notifications for both names, and how null and malformed hex behave. The using directives move from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm across the models and view models, and the package reference has to change to match. Any XAML that should show the hex fields still needs bindings to them.